Sending mail through the MAPI launcher only works on Windows. MailSendManager builds the assembly folder by trimming "file:\" off the code-base URI and appends the launcher name with a hard-coded backslash. Elsewhere the path comes out malformed, so the FenvoZa launcher is not found and the runtime cannot locate its DLLs. The launcher path should resolve correctly on any platform. MailCore also has to build and behave the same against the logging and error dialog now under Draderex.Utils, and against MailSendManager.SendMail's current parameter order.

MailCore's send routine works as a gatekeeper. It throws if the MAPI info reports a client problem, then logs that a request arrived for MailSendManager.MAPIInfo.DefaultMailClient. It refuses with a logged error and a shown error when RunawayState is set, and refuses with a log entry when Busy is set. Otherwise it delegates to MailSendManager.SendMail, records mLastEmailSent and mLastMailSendType on acceptance, and rechecks RunawayState and Busy on refusal. All logging and error display goes through GarreFen.GarreFenDlg, and HandleError uses it too.

The real defect is in MailSendManager's constructor and launcher selection. The folder comes from CodeBase, which is a URI. It is passed to Path.GetDirectoryName and then to TrimPathDescriptor with "file:\". That prefix only appears after GetDirectoryName has turned the URI's slashes into backslashes, which happens on Windows. Anywhere else the prefix is not there to trim, so the "folder" still carries URI form. The launcher path is then glued on with "\FenvoZaLauncher32.exe" or "\FenvoZaLauncher64.exe", and a literal backslash is not a separator there. The runtime takes the launcher's application folder from that path when it loads its DLLs, so a wrong path breaks the launch.

I'll parse CodeBase with New Uri(...).LocalPath before taking the directory name. That gives a real filesystem path on every platform, and TrimPathDescriptor is no longer needed. I'll join with Path.Combine in both bitness branches. I considered keeping the string trimming and adding a second prefix for the forward-slash form. That still depends on how GetDirectoryName reshapes a URI, and it breaks on UNC or escaped characters that LocalPath already decodes. The bitness rule stays as it is: Bit32 picks the 32-bit launcher and any other value picks the 64-bit one.

In MailCore, the dialog helper is referenced as Draderex.Utils.GarreFenDlg, so every call here has to use that qualified name. That covers the initial request log, both runaway branches, both busy branches, the accepted log and HandleError. Message text stays word for word, so log scraping and user-facing wording do not shift. The SendMail call needs the callback before the send type. Passing resultSendType second would probably fail to bind, or bind wrongly, so I reorder the arguments. I'll leave the accept and refuse logic and the mLastEmailSent and mLastMailSendType bookkeeping alone.

Edge cases include an assembly path with spaces or other characters that CodeBase escapes, and a network share location. LocalPath handles both, and the old trimming mangled them. Whether GetExecutingAssembly().CodeBase is populated at all when the assembly is loaded from bytes or in a single-file bundle still needs a look. If it is not, the Uri constructor throws in the module's constructor, which is a harsher failure than before. Other callers of GarreFen.GarreFenDlg or of SendMail's old parameter order elsewhere in the project still need checking.

A test should pin down that the resolved folder has no "file:" prefix and exists on disk. It should check that the launcher path ends with the right executable name for Bit32 and for another bitness value, joined with the platform separator. For MailCore, tests should confirm that a refused request still returns False and logs the same messages in the runaway and busy cases. They should also confirm that an accepted request updates the last-email state and reaches the callback.